Warning calls in the dashboard view model still pass a hand-written category string such as "DashboardViewModel" ahead of the message. The rest of the code base is moving to a single-argument Log.Warn, so these calls need to match, with the messages themselves kept the same.

Today the web-interface opener in the dashboard view model logs two warnings. One fires when the IP address or protocol is null or whitespace. The other sits in the catch block of the async void handler, which has to swallow exceptions so they don't reach the dispatcher. Both pass the literal "DashboardViewModel" as a first argument. That tag is hand-typed and can drift from the class name. Other callers are already dropping their category or trailing line and member arguments, and the logger is probably changing its signature to take only the message.

I only drop the category and keep each message text as it is, the same as in SwitchStateViewModel and MsiInstallService. SwitchLoginCoordinator is different: its category comes from a runtime field, so it folds that prefix into the message. Here the source name is fixed, so the message alone is enough. The early return, the https-relaxed mapping and the finally block stay as they are. I still need to look for any remaining two-argument Warn calls in files I haven't touched. A test should check that bad input and a thrown exception each log exactly one warning and don't propagate.